The weak-pointer holder classes are harder to read than they need to be. Their setup method tracks construction with a vaguely named flag and a duplicate pointer variable, and the cleanup path copies the member into a local just to null-check it. I want this simplified and made easier to follow, with no change in behaviour, in both holder classes.

In WeakPointerHolder's setup method, the handle is allocated with Module1.@new(8uL). Inside the try block the code sets a second pointer, ptr2, and sets flag in both branches. The non-null branch calls Module1.fdo, and the else branch sets ptr2 to null. The finally block deletes ptr only if flag is still false, which means an exception was thrown. So ptr2 always equals ptr by the time it is stored in m_weakPtr. I can drop ptr2, assign m_weakPtr = ptr directly, and set one boolean, renamed to constructed, once after the if. This keeps the rule that the allocation is freed only when the handle's setup throws. It is also fine when ptr is null, because the null branch never throws and constructed becomes true.

In deleteWeakPointer, the local copy before Module1.etv adds nothing, so I test and pass m_weakPtr directly. The finally block that follows is unchanged. AlignmentServiceDataWeakPointer has the same pattern, with Module1.etu, and gets the same edit. A test should check that m_weakPtr matches the allocated handle after setup, and that a throwing construction still frees it.